The terrain class has several faults that show up when it is built, moved or re-textured. Setting its position draws it at once, which fails when no camera is available. The single-texture constructor leaves the terrain with no heightmap, though that texture is supposed to define its shape. The bounding box is flat and centred on the origin instead of enclosing the mesh. The height smoothing is lopsided and skips the first row and column. Re-texturing can ignore the new effect. Rebuilding leaks GPU resources. Picking, line-of-sight and containment checks against terrain all depend on these being correct.

The `Position` setter stores the value, updates the vertex positions and then calls `Draw()`. Drawing is a rendering concern, and moving the terrain should not need a camera or a frame in progress. A setter that draws is also surprising when the position is set during setup or from game logic. I will have the setter only store the position and update the vertices, and leave drawing to the normal draw pass. A test should remove the `Camera` service, assign `Position`, and expect no exception.

The constructor that takes one texture calls `Setup(null, Texture, heightScale)`. Its own summary says that texture defines the look of the terrain, so it should also be the heightmap. Passing null leaves `HeightMap` empty and probably breaks `CreateTerrain`. I will pass the texture as both heightmap and texture, and a test can check that `new Terrain(map).HeightMap` is the same object as `map`.

The bounding box in `CreateTerrain` is centred on the origin from -width/2 to width/2. Both corners have the Y value maxHeight - minHeight, so the box has no vertical extent at all. As I read the vertex layout, X runs from 0 to width-1 and Z from 1-height to 0, with the heights scaled into 0 to `heightScale`. I will make the box cover exactly that range. That way containment, picking and the transformed box in the utilities match the mesh. A test should check that a point on the surface, such as (4, height[4,4], -4), is contained.

The smoothing loop reads its neighbours from `heightData` while it writes that same array. So the cells to the left and above are already smoothed and normalised when they are added in, which makes the result depend on the direction of the loop. The guards `x - 1 > 0` and `y - 1 > 0` also skip index 0, so row and column zero never count as neighbours. I will keep a clone of the raw heights, read all neighbours from it, and use `>= 0` for the lower bounds. I am keeping the divisor and the normalisation as they are. The existing walker assertion still has to hold. A symmetry check, where height[3,4] equals height[5,4] on a symmetric map, pins down the order-independence.

In `ChangeTextureTo`, `myEffect` is only assigned inside the else branch. If no custom effect was set before, a new effect passed in is never stored. If a custom effect was set and null is passed, `myEffect` is set to null and then its texture parameter is accessed, which throws a NullReferenceException. I will assign `newEffect` first and then branch on it, so the terrain always ends up with the effect the caller asked for.

`Setup` runs again whenever the texture changes. Each time it creates a new `VertexDeclaration`, a new `BasicEffect`, and new dynamic vertex and index buffers, and the old ones are never released. I will dispose each of these before replacing it, with null checks for the first run. Other parts of the engine have related fixes: the bounding-box transform now uses all eight corners, picking returns the nearest hit, and the sphere-drawing buffers are created only once. Their tests cover that behaviour, so I only need to make sure this file stays consistent with them.